The online tests build a "room held by other players" in two separate ways. Most tests use the shared helper. One test, the one checking that a room whose creator has this player's name is not offered, builds the room's properties and lobby listing by hand, duplicating the helper's setup. If the way rooms are listed ever changes, that copy can quietly drift. Let that test create its room through the shared helper instead, so every test lists rooms the same way.

The helper `OthersRoom` takes a name, game type, player count and optional `creatorFriendId`. It always sets the "creator" property to "someone". The same-name test needs the creator to be `PhotonNetwork.playerName`, and that is the only reason it rebuilds the Hashtable, the `RoomOptions` with `MaxPlayers` 16, and the `CustomRoomPropertiesForLobby` list inline, then adds the room to `rooms` itself. The helper has no way to set the creator, so the test copied it.

I'll add an optional `creator` parameter that defaults to "someone". Existing callers keep their current behaviour, and the test can pass the player name. I'm putting it last with a default so no other call sites need to change. The test then passes "" for `creatorFriendId` explicitly to reach the new parameter. That matches what the inline copy used, and it is clearer than reordering the parameters. The room still goes into `rooms`, so disposal cleans it up the same way as before.

The test's assertions stay as they are. The same-name room must not produce a "text messageText:" line, and the following "new room" must. Those assertions now confirm the helper writes the given creator into the lobby-visible properties.